Shared types such as Utilities, TextParser and MCAPI are being moved under the CompanionApp namespace, so the old global `using Utilities;` in this file no longer resolves. Code that builds block-targeted commands also needs a whole-block coordinate that it can get from a floating-point position and write as "x y z" command arguments.

This file imports `Utilities` as if it were a namespace, and `ParseMessageFormatCodes` calls `TextParser.ParseText` unqualified. Other files are switching to `using static CompanionApp.MCAPI` and `using static CompanionApp.TextParser`, which suggests these containers now sit inside `CompanionApp`, and at least `MCAPI` is used there as a type. So here I use `using static CompanionApp.Utilities` and qualify the call as `Utilities.TextParser.ParseText`, which keeps the name unambiguous even if a `CompanionApp.TextParser` is also in scope. The `TextParser.FontFormat` in the method signature still has to bind, and I should check that it does.

Next to the existing float position type, I'm adding an int block position with a `ToString` that writes "X Y Z". I floor rather than cast, so negative coordinates such as -0.5 become -1 and don't truncate to 0. Tests should cover that case, exact integers, and the string format.